When a sales production request is saved with no status, it is stored with the "New" code from the production order status list. Its status should come from the sales production status list instead, so the stored ID matches the "New" that the service resolves when it reads the request back. Otherwise requests show a wrong or missing status.

InsertSalesProduction falls back, when productionStatusID is null, to a subquery that looks up the code whose code_type_name is 'ProductionOrderStatus' and whose code_name is 'New'. That is the status list for production orders, not for sales production requests. The service maps production_status_id by searching its production order status code list for a matching CodeID. When the insert default comes from the order list, that search probably returns null, or it returns a code of the wrong type. The fix is to point the subquery at the 'ProductionStatus' code type and to correct the summary comment to match. I am keeping the coalesce, so an explicit productionStatusID still wins and only the null default changes.

The service side has to change with it. Its mapping currently uses _productionOrderStatusCodes, and it must use _productionStatusCodes. I still need to check that the code table really holds a 'New' row under 'ProductionStatus'. If it does not, the subquery yields NULL. A test should save a request with a null status and assert that the stored ProductionStatus CodeID equals the 'New' CodeID from the ProductionStatus codes. It should assert the same for the request fetched back by its production order ID. Comparing CodeName alone is not enough, because both lists contain a code named 'New'.